The line model's change handling is hard to read and risky to maintain because the event-argument types, interfaces and their members carry short, meaningless names. Handlers read `args.a`, `args.b`, `args.e[0]`, `args.f.e.d` or `args.j`, and the comments have to explain what those letters mean. I want the line-change and line-replacement event data, the style-run interfaces, the inserted-line marker, the collapse-change source and the view-changed event data to have descriptive names throughout, so the logic reads on its own. Behaviour must stay exactly the same.

Right now the line model reacts to two kinds of notification. In `OnLinesChanged` and `ApplyLineChanges`, a `qz4` argument carries `a`, a list of changed lines where null means "all lines", and `b`, a flag saying whether highlights changed. In `OnLinesReplaced` and `ApplyLineUpdate`, a `qw4` carries `c` (highlights are present), `d` (the old lines), `e` (the new lines), `h` (a count of old lines), `j` (the change stays within one line) and `f`, a nested object from which the code reaches `f.e.d.InclusiveStart` and `f.j` to notify coordinates. Nothing in these names says what they hold. The one-line fast path even carries a comment that refers to "args.j" by its letter.

The cause is naming, not logic. So I am renaming types and members rather than restructuring anything. `qz4` becomes `LinesChangedEventArgs` with `Lines` and `HighlightsChanged`. `qw4` becomes `LinesReplacedEventArgs` with `HasHighlights`, `OldLines`, `NewLines`, `OldLineCount`, `WithinLine` and `Change`, and the nested parts become `Change.Replaced.Range` and `Change.NewEnd`. The interfaces `t95`/`tf4` become `IStyleRunSource`/`IStyleRun`, `sa4` becomes `IInsertedLine`, `v71` becomes `ICollapseChangeSource`, and `s5` becomes `ViewChangedEventArgs`. I could add local variables with good names inside each handler, or lean on more comments. That would leave every other user of these types just as opaque, and the comments would drift. Renaming at the declaration fixes every call site at once.

Because this must not change behaviour, every condition has to carry over exactly. That includes the fast path requiring an old line count of 1, exactly one new line and the within-line flag. It also includes the null-list branch that drops `visibleLines`, and the check that a line still sits at its own line number before `SetAt`. One subtlety: `ApplyLineUpdate` passes the count field (`h`, becoming `OldLineCount`) to `ReplaceSpan`, while the in-place patch uses `d.Length`, which becomes `OldLines.Length`. I am not assuming these are always equal, so I keep each use as it is instead of merging them. The `is sa4` type check in `GetSourceCoordinates` becomes `is IInsertedLine`, and its comment needs rewording so it no longer names the old letters.

Outside this file, the declarations of these types and their members have to be renamed. So does every place that raises `Changed` or the line-change and line-replace events, and every other implementer of the renamed interfaces, such as whatever else implements the style-run source or the collapse-change source. The implementers here are `CollapsedBlock`, its nested `StyleRun`, `NullSink` and the `SetLineSlot` signature. I will lean on the compiler to find stragglers. Any reflection or serialization that depends on these type names probably needs a look, though I expect none.

Some opaque names remain: `ih1`, `sx4`, `fn5.e` and `LineElement2`. I am leaving them for a separate pass to keep this change reviewable, and `RaiseChanged` still passes `fn5.e` through unchanged.

For tests, compiling is the main guard. I would still pin down the behaviours these handlers cover. A null line list must drop the visible-line cache and, when highlights changed, reset all highlights. A one-for-one, within-line replacement must refresh only the owning collapsible block and a single highlight. A multi-line replacement of unfolded lines must patch the visible list in place and renumber the following indices, for example two lines replaced by three moving the item at 12 to 13.